In the clustering logic, two local names mislead the reader. The array that holds each input's cluster number is called `sortedFlags`, yet it is indexed by original position and holds no flags. The value the Otsu helper returns is called `minVal`, yet it is the midpoint cut with the largest between-class variance. Rename both so they say what they hold, with no change in behaviour.

The clustering method pairs each value with its original index and sorts the pairs. It then walks the gaps and bumps `cluster` whenever a gap is strictly greater than the threshold. It writes each cluster number into an array at `paired[k].Index`, so the result comes back in input order. That array is named `sortedFlags`, which is wrong on both counts: it is not in sorted order and it holds IDs, not flags. `clusterIds` describes it. In `OtsuThreshold`, `minVal` tracks the midpoint `(sorted[i] + sorted[i + 1]) / 2.0` at the cut where `betweenVar` beats `maxVar`. It is the best threshold, not a minimum of anything, so `bestThreshold` fits. It sits beside `maxVar`, which I leave as it is.

This is a pure rename of locals. Nothing outside the methods can see them, so callers and signatures stay as they are. The semantics must not move: a gap equal to the threshold still stays in the same cluster, and the zero fallback, used when every gap is equal, still lets `minSeparation` win through `Math.Max`. Existing tests should pass as they are. The useful things to pin down are that IDs rise with the value in input order, and that gaps {1, 2, 10, 11} give a cut of 6. I'm making similar naming fixes in other files in the same pass.